The shop and gift list items (partner, equipment, prop, gift, gift tab and diamond cards, all UIDragItem subclasses) look up their child widgets through a base-class member called `ea`. The name is opaque, so anyone reading these Init methods has to dig into the base class to learn what the lookups are relative to. Each item should find its children relative to its own object in a way that is obvious at the call site. The widgets found and the behaviour on screen must stay exactly the same.

In ShopPartner.Init the item calls base.Init() and then resolves every widget from `ea`: the icon texture, name label, price sprite and amount, the buy button and its disabled twin, the hot badge, and six star objects under content/stars. The sibling items ShopEquipment, ShopProp, GiftsItem, GiftTabItem and diamondshop use the same pattern, and SuitgiftBag reaches into `item.ea` from outside. The name `ea` says nothing. It belongs to the same cleanup as renaming ShopController's Setflay/mFlay to SetTab/mTab.

My plan is to resolve children through the component's own `transform`. I will not rename `ea` to something clearer, because a second handle to the same node adds nothing. Every Unity component already exposes its own transform, and with that the lookups are plainly relative to the item itself. This only works if `ea` really is the item's own root transform. I need to confirm that in UIDragItem before switching. If it points at some other node, paths like "content/head/icon" would silently stop resolving and FindChild would return null, which would crash at GetComponent or .gameObject.

The swap has to cover every subclass that touches `ea`, plus the outside access in SuitgiftBag. After that I'll search the project for any remaining uses. Once nothing references `ea`, it can probably be dropped from the base class. A test should instantiate each shop prefab and check the following after Init: every field is non-null, mStars holds six entries, mShopBtn is active and mShopBtnOff is inactive. The gift effect toggle should also still reach each item's "effect" child.